On the level-select screen, two things go wrong. When a saved game has fewer levels than the game now ships, the first added level is opened based on the wrong earlier level. For example, it unlocks even when the last saved level is only open, not completed. Separately, a level that is shown dark because its group's door is still locked can still be clicked and starts the Main scene. Added levels should unlock only after the level right before them is completed, and locked levels should do nothing when tapped.

When the saved `levelsInfo` is shorter than the current level count, the screen appends new `Level` entries. The entry at `i == currentNumOfLevels` becomes `statusOpen` if `levelsInfo[i - 2]` is complete. The entry being added sits right after index `i - 1`, so that is the level to look at. Checking `i - 2` reaches back one level too far. With 8 saved levels, 7 completed and the 8th open, level 9 wrongly opens because level 7 is complete. I change the index to `i - 1`. A test should save 8 levels with 7 completed, load the screen, and expect 12 entries, with BtnLevel8 as "nest" and BtnLevel9 as "dark_nest". That needs the test helper `SaveStatus` to accept a level count.

The second bug is one of ordering. The click listener that calls `OpenMainSurpriseScene` is attached while the status is still open or complete. Only after that does the door check (`isGroupLocked` with too few `openedToys`) force the status to `statusClose` and darken the sprite. The button ends up dark but still clickable. I move the listener block below the close/complete handling so it reads the final status. Simply changing the sprite would not help. A test should click a dark BtnLevel5 and check that the scene is still Levels. A second case should click it once the door is open and check that Main loads, with the scene-load count going up by one.